In DynamicMicRecorder, the method that builds the mouth open/close positions from the translated clip stores the clip's audio samples in a local array named `transTran`. The name is unclear and makes the detection loop hard to read and review. I'd like that buffer to have a name that says it holds the translated clip's sample data. The method's behaviour must not change, since the mouth animation depends on it.

Right now the method clears MouthOpenClosePositions, allocates a float array the size of _translateClip.samples, and fills it with GetData from offset 0. It then walks the buffer every MouthDecibleChunkSamples samples. Against a 0.3 threshold, it records an "open" position when the absolute amplitude drops below the threshold and a "close" position when it rises above it. If the mouth is still open at the end, it appends the array length as a final close. The buffer is called `transTran`, which tells a reader nothing. It probably abbreviates "translate", but it reads like a typo, and the comment above the loop has to make up for it.

I'm renaming it to `translateSamples`. That ties it to `_translateClip` and says what it holds. The rename is purely local: it covers the declaration, the GetData call, both amplitude comparisons, and the final Add of the array length. No logic changes. The index math, the strict comparisons that leave an amplitude exactly equal to 0.3 unmatched, the loop bound, and the returned clip all stay as they are. I'm leaving other oddities like `max_val_temp`, `counterTemp` and the "Decible" spelling alone so the change stays small. Because nothing outside the method touches this local, no other code needs updating. A check that the same clip produces the same MouthOpenClosePositions as before is enough.